Building a text description of a stream in VelroNex currently throws NotSupportedException when the stream cannot seek. This covers non-seekable FileStreams such as pipes as well as plain Streams. A description helper should never fail on the object it describes. Such streams should still get a description, with their length reported as unknown.

FromStream returns a placeholder for null and hands FileStream instances to FromFileStream. For any other stream it formats obj.Length directly, and FromFileStream also formats obj.Length. Stream.Length throws NotSupportedException when the stream cannot seek, which the existing comment in FromStream admits. So describing a network stream, or a FileStream opened on a pipe, throws instead of returning text. That is bad for something that is probably used for logging or diagnostics. I check CanSeek before reading Length and print "unknown" when it is false. I prefer that to wrapping the call in try/catch, because CanSeek is the documented signal for whether Length is supported, and the guard keeps the format unchanged.

Both FromFileStream and the generic branch of FromStream need the guard. Otherwise a non-seekable FileStream still fails through the delegation. The comment gets rewritten to describe the new behaviour. Tests should cover a seekable stream, which keeps showing its numeric length, and a non-seekable wrapper, which returns "(Stream: length unknown)". The FileStream path also needs a check that it gives the same result when CanSeek is false.